The CRC-16 helper in FileVerification checks its arguments itself. It throws ArgumentNullException for null data and ArgumentOutOfRangeException for a bad length, and its XML docs list those exceptions. The surrounding helpers are being trimmed back to their core work, and callers already pass valid buffers and lengths. The CRC code should just compute, without a duplicated guard layer or the System import it needs.

ComputeCrc16 starts from InitialValue and folds in bytes 0 through length−1. Before that loop it throws ArgumentNullException when data is null and ArgumentOutOfRangeException when length is below 0 or above data.Length. ComputeCrc16InBytes forwards to it, and both carry exception tags in their docs. The parameter docs already say data is "never null", but only the exception tags state the length range, so just part of the contract is written down. The null guard repeats it at runtime, and the guards are the only reason the file imports System. The MD5 helper, the image-path helper and the keypad writer are getting the same trim, so I want the CRC code to match.

I drop both checks, the two exception tags on each method, and the using System line. The loop and the 0xFFFF result for a length of 0 stay as they are. Bad input still fails, but differently. A null array gives a NullReferenceException once length is above 0, and a length past the end gives an IndexOutOfRangeException. A negative length quietly returns the initial value. Callers probably never do these things, but I should still check each call site, along with any tests that expect ArgumentNullException or ArgumentOutOfRangeException. Tests should pin down known CRC values and the 0xFFFF empty case, and confirm that ComputeCrc16InBytes returns the most significant byte first.